The test comments in the jobs test classes label each test with a job number from a planning note: "J27:", "J28:", "Jobs J27-J30 (shared/notes/jobs.md section B)", and "J27's refusals". Those numbers and the note path only mean something to whoever has that note to hand. They also go stale as soon as the note is renumbered or moved. The comments should stand on their own and say what each test drives through the game, with no tie to an outside numbering. What they describe should stay as it is.

Today the file header of JobsMagicTests opens with "Jobs J27-J30 (shared/notes/jobs.md section B)". Nearly every test's leading comment then starts with a tag such as "J27:", "J28:", "J29:" or "J30:". One starts with "J27's refusals:". The rest of each comment already says what the test does on its own terms. It names the magic tower's spells on plot 14, the treasury boxes, the cloister's shrine on plot 15, the relic dig at (123,79), the altar's sign-in, the seven-day goals, the limited-time events and the world boss. So the tags add nothing a reader can use without opening that note. The path in the header also points at a file whose layout can change on its own.

The same tagging shows up in the sibling test classes JobsCityTests, JobsCityHeroTests and JobsCityBuildTests. Their headers read "Jobs J2-J4", "Jobs J7-J11" and "Jobs J2-J6 of the city (jobs.md section B)". Their per-test comments carry "J2:" through "J11:" and "J2 refusals". Cleaning only this file would leave the suite inconsistent, so I'll treat them together. Probably other Jobs* test files carry the same prefixes too, and I'll grep for "// J" and "jobs.md" across the test project.

The approach is the smallest edit that keeps the prose. I drop the tag, capitalise the word that follows, and leave the rest of each sentence alone. In the header, "Jobs J27-J30 (shared/notes/jobs.md section B) from the city through the pages' own buttons" becomes "Jobs from the city through the pages' own buttons". One alternative is to keep the numbers but add a short gloss of each job. That still leaves the outside numbering as the anchor, and the gloss would repeat what the comment already says. Another is to rename the test methods to carry the numbers, which has the same problem and is worse. The method names, like ALockedCardIsNeitherUnlockedBelowItsTowerLevelNorPrepared and TheCloistersRumoursOfLegendaryRelics, already describe the behaviour and need no change.

The refusal comments need a little care. "J27's refusals: card 10003 wants a tower of level 2" loses its tie to the spell job when the number goes. It still reads fine as "Refusals:", because the rest of the sentence names card 10003, the tower level and magic_name_49. Likewise "J2 refusals:" in JobsCityTests still names the barracks and the storage. Where a comment's context came only from the number, I'll check that the remaining words still say which feature it covers. Here they do.

Only comments change. Constants like Treasure, Sign and Seven, the path helpers, the attributes and the assertions stay as they are. Nothing in code can depend on the removed text, so the build and test behaviour should be unchanged. The cross-references inside comments to message ids such as 2815, 2811, 2863, 4717 and 4731, and to string keys like relic_36 or sevenday_target_9, are real game identifiers rather than planning numbers. They stay.

No new test is warranted, since behaviour doesn't move. The check is that the suite still compiles and the same facts run as before. A final search over the test sources should find no "J" followed by a digit in a comment and no mention of jobs.md. If anything like that is meant to be kept out going forward, a simple text check in review is enough. It isn't worth a test.